The programs form, like several other list forms in the app, wraps literal strings that have no placeholders in String.Format. That covers the grid's select query and the "Dozvoljavate upis?" confirmation shown before inserting or updating a program. These calls add noise and make readers look for arguments that aren't there. I want plain literals, with the queries and prompts behaving exactly as they do now.

The form loads its grid with " Select * from  programi order by naziv", which is passed through String.Format with no arguments. Both the insert and the update paths also ask for confirmation with MessageBox.Show(String.Format("Dozvoljavate upis?"), ...). None of these strings contains a brace or a placeholder, so String.Format returns the input unchanged. The call is pure overhead, and it misleads anyone scanning for parameterised SQL. The fix is to pass the literals directly. I keep the exact text, including the leading space and the double space before "programi". That way the query and the message box title "Materijalno" stay identical, and so do the YesNo buttons and the question icon. The insert already binds :naziv as a parameter, so nothing there needs to move toward formatting.

The same cleanup belongs in the sibling forms for grupe, podgrupe_view and mag. In the mag form, the interpolated strings are wrapped in string.Format($"..."). The outer Format is redundant, and it could misbehave if an interpolated value ever contained braces, so the bare interpolation is kept. This is not a behavioural change, so there is nothing new for a test to cover. A quick check that the grid still lists programs sorted by naziv is enough. The same goes for confirming that insert and update still prompt before writing.